This part of the desktop/service code no longer builds. It still refers to a data manager type and a user-zone handler by names that have probably been renamed elsewhere. It also lacks a status helper that some callers probably expect. The code should compile again and behave as before: Pro-Watch data managers take the same branch, and user-zone batches still reach their handler.

Right now the data manager validation compares `Item("data_manager_type")` against `DATAMANAGER_TYPE.PRO_WATCH`. That branch has an empty body. When a batch contains `UserLastZoneData` items, the code collects them into `lstUserZones` and passes the list to `UserZoneChangedHandler`. I suspect the enum member is now `PROWATCH_DTU` and the handler is now `UserZoneChanged`, so both references need to follow. I still need to check the enum and the handler's declaration. Renaming these references is less disruptive than putting the old names back, because other code may already use the new ones. There is also probably a call, somewhere in this class, to a splash-and-log status routine that takes a message and a boolean. I'm adding a thin private sub that forwards the message to `UpdateSplashStatus`.

The forwarder ignores `bSplash` and does no logging of its own. Callers may expect logging, since the sub just above this one calls `WriteLog`. I still need to check what those callers assume. A test should confirm that the project compiles. It should also confirm that a Pro-Watch entry still takes the empty branch and adds nothing to `sErr`, that user-zone batches reach the renamed handler, and that `UpdateCachedVersionsResponse` still runs for every non-empty batch.